The moc and model buffer setup in the Cubism framework wrapper hardcodes its alignment values. It uses 64 for the moc buffer and 16 for the model buffer, repeated in several expressions. These numbers duplicate alignment requirements that belong with the native Core bindings, so a change or mismatch there would go unnoticed and could hand Cubism Core a misaligned pointer. I want both allocations to take their alignment from the single definition in the Core bindings, with behaviour otherwise unchanged. There is also a redundant pointer cast in the helper that reads strings from native pointer arrays, and it should be cleaned up.

Right now, loading a moc rounds the byte count up to a multiple of 64 and allocates that plus 64 extra bytes. It pins the array with a GCHandle and rounds the pinned address up to the next 64-byte boundary before copying the moc bytes in. Model creation follows the same pattern: it allocates csmGetSizeofModel plus 16 bytes, rounds the pinned address up to 16, and passes the result to csmInitializeModelInPlace. The comment there says the destination must be 16-byte aligned. The literals 64 and 16 each appear several times.

These numbers are Cubism Core's alignment constants. They belong next to the P/Invoke declarations in CubismCoreBindings, not scattered through this file. I'll reference CubismCoreBindings.AlignofMoc and CubismCoreBindings.AlignofModel everywhere the literals appear now, so there is one source of truth. Changing the value in only one expression would silently break the "pad by N, round up to N" invariant, because the padding must be at least alignment minus one.

These constants probably need to be added to CubismCoreBindings if they don't exist yet, so I need to check that. They should be integer constants so that mixing them with long arithmetic (the `- 1L` terms) and int sizes still compiles and stays exact. The padding keeps its current form: buffer size plus one full alignment unit. That leaves enough room to round any pinned address upward. The existing comment about 16-byte alignment would then name a number that lives elsewhere, so it's worth rewording.

In ReadStringFromPtrArray, ptrArray is already an nint, so casting it to IntPtr does nothing. Dropping the cast leaves the same pointer arithmetic and removes noise. A test should confirm that, for several moc files, the address handed to Core is a multiple of AlignofMoc and the model address is a multiple of AlignofModel. It should also check that the aligned region plus the copied length stays within the allocated array, and that reading names through the pointer-array helper still returns the expected strings.